The check that refreshes the text colour of the fourth column (sub-item 3) is a long one-liner with a conditional buried inside the comparison. It is hard to read and review. It should read clearly, with the colour on screen unchanged.

Right now the handler builds dummyColor, which is set to Color.Gray in one case. It then compares SubItems[3].ForeColor with an inline conditional: the ListView's own ForeColor when dummyColor is empty, otherwise dummyColor. It assigns dummyColor only when they differ, so an unchanged colour is not written again. The logic is fine, but the nested conditional inside the comparison makes the line hard to follow. I will pull the effective colour into a local, shownColor, and compare against that.

I keep the assignment as dummyColor, not shownColor, so the stored value and the skip-when-equal behaviour stay exactly as they are. Rewriting it as a full if/else would repeat the sub-item access for no gain. The only test-side change is a comment moved and reworded in a helper, so no test logic changes. A test should still pin that column 3 shows grey in the grey case, shows the list's ForeColor otherwise, and is not reassigned when already correct.